The shared plugin-type and cell-format enums have been reworked to a new, smaller vocabulary, and the other XL services are being brought in line with it. The data point service still refers to the old member names for its plugin type, legacy plugin type, FSXL plugin type and cell format types, so it no longer fits the shared enums. It needs to use the current names while keeping the same behaviour. Formula-name recognition, legacy-formula rejection and the choice of cell format from the ShowNA and ShowZero settings must all still work, and re-parsing a written formula must restore the same settings.

Today `DataPointXL` reports `DataPoint` for its `EPluginType`, `ELegacyPluginType` and `EFsxlPluginType` overrides. Its function-name check uses `GetEnumDescription` on `ELegacyPluginType.DataPoint` and `EFsxlPluginType.DataPoint`, and its legacy-formula detection uses it on `ELegacyPluginType.DataPoint`. `GetCellFormatType` returns descriptive members such as `NaAsBlankZeroAsZero`, `NaAsNaZeroAsZero`, `EmptyValues`, `NaAsSuppressedZeroAsBlank`, `DefaultAndNa` and `Default`. The formula-parsing code switches on those same members to set `ShowNA` and `ShowZero` back on the plugin params.

The shared enums now use the `e`-prefixed plugin members (`eOptions`, `eIPA`, `eCScreen`, `eTimeAndSales` in the sibling services). The format enum is a compact set: `None`, `NA`, `Zero`, and for this service `ZN`, `NZ` and `NoZ`. This file has to follow the same vocabulary. I could add the old names back to the enum as aliases, but every sibling service is moving to the new names, so keeping two vocabularies would only spread confusion. I'll rename in place.

The plugin-type overrides become `eDataPoint` in all three enums. The mapping in `GetCellFormatType` is positional. Inside the outer branch, volume fields return `ZN` without ShowNA and `NZ` with it. Non-volume fields return `NoZ` without ShowNA and `NA` with it. Outside that branch, the method returns `NA` when ShowNA is set and `None` otherwise. The parsing switch must use the same members so it stays the inverse of that method.

That inversion is where I have to be careful. Under the old names, `DefaultAndNa` restored only `ShowNA`, while `NaAsSuppressedZeroAsBlank` restored both `ShowNA` and `ShowZero`. Both now land on `NA`. The switch would then carry two identical `case` labels, which C# rejects. Even without that error, one path would silently take the other's settings. I need to check what `NA` is meant to imply in the reworked enum and settle on one branch for it before this builds cleanly. The intended values of `ZN`, `NZ` and `NoZ` are also worth confirming against the enum definition, since the short names don't make their meaning obvious.

The other edge case is the description strings. `isAnyNameMatch` and the legacy `StartsWith` check compare formula text against `GetEnumDescription` of the legacy and FSXL members. If `eDataPoint` doesn't carry the same description attribute the old `DataPoint` member had, formula recognition breaks quietly. Existing workbooks could then stop being detected as data point formulas, or legacy ones might stop being rejected. I'll verify the attribute text on the new members. The other services still need the same treatment; several are already done, and the rest need a look.

Tests should pin down several things. They should check the format returned by `GetCellFormatType` for each combination of volume field and ShowNA, both inside and outside the outer branch. They should check that each of `ICEFormat`, `ICEQuote`, `ICEHistory` and the two enum-description names is recognised. They should confirm that a legacy-prefixed formula is still detected and rejected. Finally, a write-then-parse round trip should give back the original ShowNA and ShowZero values for every format the service can produce.